When an exercise is edited in the photoquiz 1 data table by typing into a cell and pressing Enter, then saved, the database should end up holding exactly that one edited exercise. The table should behave the same way the photoquiz 2 table is meant to.

Form24_Load currently turns the grid's AllowUserToAddRows off, fills the Ασκήσεις_Φωτοκουίζ_1 table, and turns it back on. The comment explains why: Mono's grid takes the first row filled into an empty table for a row the user is adding. Switching the new-row line back on right after the fill probably leaves the grid's editing state confused. With a single exercise, row 0 is both the first and the last data row. A real edit (BeginEdit, typing, Enter) on that row then probably does not commit cleanly to the one record. Setting Value directly in the old tests went around this, so it never showed. I prefer dropping the toggle to patching it, since the workaround itself seems to disturb the grid. I still need to check that row 0 shows the loaded data without it.

Form26_Load has the same toggle and should lose it too. The tests should edit through the editing control and press Enter, the way a user does. They should then assert that the saved table holds exactly one row with the new value, not just read the first row. The tables test should stop selecting the grid's new row at index 1, and its comment should stop promising that a new exercise can be added there.